The test harness cannot reach the new in-game screens (journal, settings, controls) or the title's credits. Its scene does not give the GUI and title screen everything those screens now need, and its reading of the screen drops every image. Tests therefore cannot see selection markers, locked or new icons. Small icons should appear in the screen text by a short name. Backgrounds and full-screen images should stay out. Each row should read reliably from left to right, so tests can check these screens the way a player sees them.

Right now the test scene builder wires up GUIManager with arrows, the locked icon and the current-god icon, and nothing else. GUIManager now draws its own screens over the game. Its panels use m_backgroundLarge and m_textStyle, and its Initialize fetches a ControlsHUD with GetComponent and calls Initialize on it. In the test scene that component is missing and the two fields are unset, so opening a screen would probably fail on a null. I need to set m_backgroundLarge and m_textStyle on the GUIManager. I also need to add a ControlsHUD to the gui object and give it an indicator texture and a style. The title screen also gains a credits movie. Its frames are art, so I give it a blank MovieTexture named "Movies/Credits", which ends as soon as it plays. That lets a test go through the credits without real assets.

ScreenText currently throws away every drawn item whose kind is "Image". That hides exactly what the new screens use to show state: the selector beside the highlighted title entry, aspect icons, the indicator on the controls screen. Dropping all images also removes the panel backgrounds, which I still want gone. So I keep images but leave out any whose area is wider than 0.2 of the screen width or taller than 0.2 of its height. Small images show as their name in brackets, taken as the part of the drawn text after the last '/'. For a texture with no slash, LastIndexOf gives -1, so the whole name is kept. Images with blank text are still removed by the existing empty-text check.

The row grouping needs rethinking as well. The old sort compared rounded y differences and fell back to x when they rounded to zero. That comparator is not transitive, and two items a pixel or two apart in y still sort by y, not x, even when they end up on the same line. Now that icons sit beside text at slightly different heights, this matters. Instead I sort purely by y. Each row is the run of items whose y is less than 0.02 of the screen height below the row's first item. I sort that row by x, then join it with three spaces. Anchoring on the first item keeps rows from drifting down the screen, and the bound stays strict, as before. Text keeps its newline replacement and colour suffix.

The existing title tests have to change with this. The title menu now reads "[Selector]   START GAME (green)". The hero-select row now has an "[AspectIcon]" between the name and the stats, and another after the stats. I am also moving Boot, Do and Screen out of TitleTests into a shared Play helper so the new HUD tests can reuse them. That helper also keeps the save data so a test can restart on the same save.

The tests should pin down a few things. Small icons appear at their x position within a row. Large backgrounds never appear. Items only slightly offset in y still read left to right. A screen opened over the game, such as the controls screen, can be read through ScreenText.